The moeen, tafsili1 and tafsili2 pickers are each a separate form that repeats KolSelect's query, access filtering, search and return logic, so a fix made in one does not reach the others. They should behave like the kol picker while still listing only the children of the chosen parent and writing the pick to the calling screen. A test should confirm that the detail-account picker still does this.

Today Tafsili1Select is its own Form. It keeps moeenPK, wichForm and accessUsersValue, and grid1_Refresh joins tafsili1Related to tafsili1 for the given moeen in the current fpCode. It filters rows through DetermineAccessCustomersHesabdari, and returnForm writes pk and code into the caller's static fields before closing. Tafsili2Select and MoeenSelect are near copies that differ in table, parent and access arguments, and MoeenSelect reads moeen directly by kolPK, ordered by code, with no related-table join. I am making each one a thin subclass of KolSelect. The subclass passes a level (1, 2, 3) and the parent key to the base constructor and overrides only Chosen, which keeps the wichForm dispatch to SanadHesabdari or CodesSelect. I prefer this to a new shared helper because KolSelect already owns the grid, search and key handling. KolSelect then has to accept the level and parent and choose its query from them, and I still need to check how it applies the access check at each level.

The test should pin down three things. Tafsili1Select lists only the tafsili1 accounts linked to the given moeen (77, not 78). The grid column name "name" survives. Pressing Return on a row, through KolSelect's private grid1_KeyDown, sets SanadHesabdari.tafsili1PK and tafsili1Code. Reflecting on the base type's handler also proves the subclass really goes through KolSelect.